Score point 6.4 grades the chart title in Word.docx. Today it also fails when the title overlay setting differs from the answer, even if the title text is correct. Overlay should be judged only by 6.5, so one mistake never costs points twice.

Right now scorePoint6_4 calls CheckPrs.CheckChartProperties on chart 1 with the property list "title" and "title_overlay_val". The comment beside it says 6.4 and 6.5 both depend on title_overlay_val. 6.4's description only asks for the title "中国网民规模和互联网普及率" and a suitable font and size. So a student with the right title but a different overlay setting loses both 6.4 and 6.5. That double penalty is the bug.

The simplest fix is to drop "title_overlay_val" from 6.4's list so it checks only "title", and rewrite the comment to say overlay belongs to 6.5 alone. I am not touching 6.5. Going by the old comment, it probably already covers the overlay on its own, but I should confirm that before relying on it. A test should pin down that a document with the correct title and a wrong overlay passes 6.4 and fails only 6.5.